The template entity selector dialog is not usable yet. "Select Template" in the main editor does nothing, so a template cannot be picked from the current world. I want the dialog to list the property sets the engine knows. The user checks any of them, types part of a name in the template box and applies the filter. The box should then list only the world's templates that carry every checked property set and whose name contains that text. Confirming the dialog should select the chosen template in the editor.

The dialog already has a Load handler, a checked list box for property sets, a combobox for templates and an apply-filter button. Nothing fills them. I'll add one routine that fills the checked list from Module1.s_arrPropertySetClasses and records each entry's index and name. A second routine fills the combobox. It walks the current world's entities and keeps those whose Module1.GetEntityType is EntityType_Template. It uses Module1.HasPropertySet to check that each entity has every checked set. That makes the checked sets an AND filter, which I think narrowing needs more than an OR would. Load and the apply-button handler still need wiring to call these. I reuse the combobox's own text as the name filter instead of adding a separate text box.

Edge cases. I read the combobox text before clearing Items, so clearing cannot throw the filter away. With empty text or nothing checked, every template is listed. The name match is a case-sensitive, culture-sensitive IndexOf. If Externals.GetCurrentWorld returns null, the list just stays empty. Each kept entity is cast to eCTemplateEntity* and wrapped in TemplateEntity. Since the combobox shows items by ToString, TemplateEntity needs an override that returns the entity's name, or "" when the pointer is null. In the main form, OnSelectTemplate will show the dialog. On OK with a non-null selection it calls DoSelectEntity, and then it disposes the dialog.

A test should load the dialog and apply with no filter, expecting Tpl_Barrel and Tpl_Guard. Typing "Barrel" should leave only Tpl_Barrel. Clearing the text and checking eCAnimation_PS should leave only Tpl_Guard. After selecting it, OK should make GetSelectedObject report Tpl_Guard.